The invoice appearance settings page has a toggle row whose layout argument refers to an appearance-layout type under the wrong namespace (ItemEditor). It should use the type the settings code actually shares, so the page builds and the toggles keep appearing and saving correctly.

The toggle helper builds each appearance switch through ItemEditor.ControlFactory.CreateSettingRowWithToggle and passes an empty nullable layout as default(global::ItemEditor.AppearanceLayout?). The layout type it names lives in RalveDor.Models. So the qualified name either does not resolve or does not match the parameter type of CreateSettingRowWithToggle, which probably breaks the build. I am pointing the default at RalveDor.Models.AppearanceLayout?. Renaming or re-exporting the type under ItemEditor would be the wrong fix, because other code probably uses the Models type already, and that still needs a look. The other arguments stay as they are: the caption, the null description, isChecked, the OnToggled callback, Owner._canEdit and the trailing flags.

Nearby settings files are being tidied the same way, for example by replacing absc with Owner, and this fits that work. A test should check that the row is created, that the toggle starts with the getter's value, and that it is disabled when _canEdit is false.